The event detail screens still use the old names for "how is an event source used" and for validation severity. They no longer match the shared validation vocabulary that the rest of the shell is moving to. I want the event detail view model to speak that vocabulary. Missing event type, blank title and a missing required source should still be flagged, and a source that is never used should still stay unassignable, with the same behaviour as today.

Today the view model adds three rules, all with severity Required. The first needs EventType to be something other than None. The second needs Title to be non-blank. The third passes unless _sourceUse is UseOption.Required and SourceId is 0. IsSourceAssignable is true whenever _sourceUse is not NotUsed. The SourceId setter returns early when _sourceUse is NotUsed, so the id stays 0 and Save stores 0. The shared options are probably being reshaped: "not used" becomes Never, the scheduled-event "selected item" case becomes Optional, and a failing mandatory field is reported at Error severity instead of a separate Required level. I am renaming the comparisons and severities to match. I could keep the old names as aliases, but then two names would mean the same thing and the validation layer would be harder to read.

The rule conditions themselves do not change. The source rule still passes for optional or never-used sources, and the early return still guards writes. I still need to check every other UseOption and ValidationSeverity reference, starting with the subclasses that pass a use option to the base constructor. The new source-picker helper also refuses to pick anything when the source use is Never, and its use needs checking.

Tests should pin down the following:
- EventType None and a blank title each fail at Error severity.
- With Required and SourceId 0 the source rule fails, and with Optional it passes.
- With Never, IsSourceAssignable is false and writing SourceId leaves it at 0.